A connection built by copying another connection does not behave like the original. The copy keeps the wrong main-beam direction and comes without working plane lookups or bolted-part hooks. Refreshing a connection also leaves cached geometry from before the model changed. Column splices also have no reference plane. The goal is for copied and refreshed connections to compute the same geometry as freshly built ones, so that detailing results are consistent.

The copy path currently takes the main guid, profile, forces, connection type and intersection point from the source connection. It does not carry over the main beam's TrueDirection. It also never creates the delegate list lGetBoltedParts or the GetOuterSecondaryPlane, GetOuterMainPlane, their Base variants, and GetOuterPlane delegates. Anything that adds to lGetBoltedParts or calls those delegates on a copy probably hits null. I wire each delegate to its own Orig method, as a normal constructor would presumably do. I do not share the source's delegate instances, because those are bound to the source object and would compute against the wrong connection. I start lGetBoltedParts as a new empty list instead of copying the source's list for the same reason. Whether the regular constructor already does this, and whether the copy should reuse it, still needs a look.

Refresh currently clears only cReferencePoint after refreshing the beams. The other caches, cIntersectRefPoint, cReferencePlane, _intersectPlane, the _outFromMain, _upMain and _rightOnMain vectors, and the _bSkewSlopeSet flag, survive and go stale. I reset them all so they are recomputed lazily. For ColumnSplice, the reference setup sets only the point. I add a plane through mainBeam.EndPoint with mainBeam.OutVector as its normal. Tests should check that a copy invokes GetOuterPlane without error and matches the source's TrueDirection. They should also check that Refresh after moving a beam changes the derived vectors, and that a column splice exposes a plane normal to the column's out vector.